In the Darm overview grid, the row names in the first column contain formatting markup, for example to show "davon ohne Defizit" in smaller type. Right now the markup tags appear as literal text. The names should render with their formatting so the overview reads cleanly.

The overview grid's columns are set up through UcFilterPanel.SetColumns, which maps OverviewRow properties such as MoreThanNineYearsBeforeAudit, UnknownDate and Total to German captions. The first column holds each row's name, and some names include HTML-style markup, such as the smaller "davon ohne Defizit" sub-rows. The column uses the grid's default editor, which does not interpret markup, so the tags show up as raw text. The fix is to assign gridViewOverview.Columns[0].ColumnEdit a RepositoryItemTextEdit with AllowHtmlDraw set to DefaultBoolean.True, right after the SetColumns call. Limiting this to column 0 leaves the numeric columns alone.

I assume DefaultBoolean is already imported in this file, probably via DevExpress.Utils, but I need to check that. I use the fully qualified repository item name so I don't have to add a using directive. Export and copy may still carry the raw markup, which is worth a look. A test or manual check should confirm that the "davon" rows render smaller and without visible tags, and that plain names look the same as before.